The Mothra battle tests do not check the physical side of two skills. The wind test (M5) checks damage, dust and pressure pulses, but nothing says the wind actually carries units away and lifts them. The dive test (M6) only accepts collateral hits of 16,500 if some happen, and nothing in the lineup forces any. A wind that does not push, or a dive that never strikes what stands in its path, would still pass. The tests should require both behaviours, with a setup where the dive has to pass through something.

Today the Mothra tests run one shared battle. Red is "Mothra 1961" and Blue is a crowd of stock units plus a larva. A watcher records hits, casts, calls, dust, pulses and bursts each frame. M5 checks that the wind's hits add up to what Red#1 dealt as melee damage, and that dust and pulses happened. M6 checks that dive primary hits land on the samurai giant for 42,900 each. It also checks that every "DiveCollateral" hit is 16,500, but Assert.All passes on an empty set. So the collateral rule is never actually exercised, and nothing about wind motion is measured at all.

For the dive I need something standing between Mothra and the large unit. I'll add two UNIT_SECRET_ICEGIANT to Blue, placed at -3:5 and 3:5 with the same @x:z placement the lineup string probably supports elsewhere. Using two tall giants on either side should make sure the dive path meets them. I'll leave a comment in the constant saying why they are there. M6 will then require exactly two collateral hits on UNIT_SECRET_ICEGIANT and keep the 16,500 check on all collateral. I chose an exact count of two because the dive should strike each giant once. If it swept the same victim repeatedly, that would be a bug worth catching. Adding units changes the shared battle for every test in the class. The other assertions, such as the wind-hit cap of 594 and the order of casts, need a look after the change, because more enemies in the cone could shift them.

For the wind, I can read velocity directly in the watcher's Step while Combat.Skill is Wind. I'll loop over blue units whose blueprint name starts with "UNIT_" and whose Unit is not null, and take mainRig.velocity. The "UNIT_" prefix keeps the larva out, since its body and movement differ and would skew the numbers. The component along Combat.WindDirection becomes WindCarry, and the vertical component becomes WindLift, each kept as a running maximum. I could have compared positions before and after the wind instead. But units die and ragdoll, and their positions depend on where each one started in the cone, so peak velocity is the cleaner signal. Units the wind kills are still counted, because the wind is meant to fling their bodies too. That is also why I check u.Unit rather than a live health flag.

The new edge cases are these. Combat.WindDirection has to be a unit vector in world space, otherwise the dot product is not a speed. That is probably true, but it needs checking. Also, a unit knocked away by something other than the wind during the Wind skill window would inflate the figure. The cannons and mammoths are on Blue, though, and Mothra's other hits during Wind are wind hits, so this risk seems small.

M5 will assert WindCarry > 2.5 and WindLift > 0.6 and print both values on failure, so a regression shows how far off it is. These thresholds are modest on purpose. They prove the wind pushes units downwind and lifts them, without tying the test to exact physics tuning. The M5 and M6 comments get updated to describe the carrying and the giants in the dive's path.

Other test classes are being trimmed in the same change. The larva tests drop their post-battle shot and blow and describe a stock marksman fight instead. None of that touches this file, so the only job here is making the Mothra expectations real.